The product audit trail should mark each sale ticket the same way the Reports ticket list does (Void, Return, Manual, or a plain sale). Today the sale marker logic is private to the reports view model and uses order status names that no longer match the model, so it cannot be reused and does not compile. Fix it so both screens show the same markers.

SaleMarker in ReportsViewModel turns an order status and a manual flag into a badge and a pill. Voided comes first, then returns, then manual, and a plain sale gets "Sold" with an empty pill. It is private, so the audit trail row for a product cannot share it. It also matches OrderStatus.Returned and OrderStatus.PartiallyReturned, but the enum now uses Refunded and PartialRefund. Elsewhere, Held has become Open and AppSettings has become SalonSettings, though neither name appears in these switch arms.

I am making the method internal and not copying the switch into the audit row builder, because two copies would drift apart. The priority order stays as it is: Void and refund status win over the manual flag, and only a plain sale gets an empty pill. A test should check that a PartialRefund order with a manual line gives "Return", that Voided gives "Void", and that Paid with no manual line gives "Sold" with an empty pill.